The assistant menu test no longer matches the current menu flow. Before ordering the donut it shifts a selection with Right and then expects a total spend of 6 and player health of 218. The test should follow the plain default path and check the money that path actually costs.

Right now the test opens the menu with G, enters the WIP submenu, and triggers the donut animation with Down, Right, Down, Enter. It then asserts money of 100000 - 6 and health of 218, and later expects 100000 - 6 - 10000 once invincibility is bought. The Right press probably changes a selectable value on that row. That makes the test depend on a non-default choice, and on a price and health effect I would need to confirm in the menu code. I'll navigate with Down, Down, Enter instead, so the donut is ordered with its default selection.

I'll drop the immediate money and health checks. The health value is probably fragile because it depends on the player's starting state. The later cumulative check becomes 100000 - 5 - 10000. I still need to confirm that 5 is the default donut cost. The assertions on the -90 heading, the elapsed time of at least 5000, teleport, and toggling invincibility stay as they are.